The global variables widget shows stale values. When a variable is changed on the global variables page, the widget keeps showing the old value until the robot's state changes for some other reason. Operators watching the widget should see a new value as soon as it is stored.

The widget's constructor wires ChooseCommand and subscribes Refresh only to Robot.StateChanged. Storing a variable through the controller data service's SetVariable does not, as far as I can tell, raise that event, so nothing tells the widget to refresh. Polling or having the global variables page reach into the widget would couple unrelated view models. Instead I want IControllerDataService to expose a VariablesChanged event. The implementation raises it only when _controller.SetVariable reports the value was stored, so a failed write causes no spurious refresh. The widget then subscribes by resolving the service through AddonService.GetService with application.Connection, just as other code reaches services, and calls Refresh.

Every implementation of the interface now needs the event, including any test doubles, which still need a look. The test should set feedRate from a GlobalVariablesViewModel page. It should assert that the widget's single shown variable now reads "300.0", and that toggling it off still empties the list.